VKRC 8.3 archives can ship a vw_user.ini with 10 parameters per subgroup. In the Folge editor for these archives, a USER row should be built from that ini: the inserted row takes the ini's title and first subgroup. Ändern… on the row should open the 8.3 user dialog. The chosen subgroup must then reach the visible row, its fold header and the VW_USER call.

Separately, nothing checks that every block in the shipped SPS library (menu SPS-Bausteine) inserts all of its rows under a PTP. Both behaviours need tests so regressions surface.

The 8.x Folge editor now has overrides of handleUserType and userSpsDialog. When mMainForm.mUserParas is 10, they build a UserSpsUnit83 from mUserIniFile10 and open vw_user_spsDialog83. Any other value falls back to the base class. Nothing in the edit tests exercises that branch. The archive helper PointTests.vkrcArchiv has always produced a 7-parameter ini with a single subgroup. With only one subgroup, a dialog test could not tell a real subgroup change from no change.

For the fixture, I give vkrcArchiv an optional aUserParas argument that defaults to 7, so existing callers keep their archive. The VW_USER declaration gets aUserParas + 2 parameters. The ini gets two subgroups, "Auf" and "Zu", each with aUserParas parameter sections. I prefer this to a separate builder because every other file in the fixture stays identical, and the 8.3 PTP is already produced when the version starts with "8".

The new test UserZeileAendern10 opens Folge1 from a "8.3" archive with 10 parameters. It puts the cursor on line 1 and calls insertSpsRow with userType. It expects "Greifer.Auf CN=101 P1=1" on line 2. It then double-clicks line 2 through handleDoubleClick. The registered Antworten handler for vw_user_spsDialog83 takes the second ComboBox, records its text, selects index 1 and clicks OK. The assertions check four things. The dialog first showed "Auf". The row now reads "Greifer.Zu CN=102 P1=0". The MOV unit at 1 holds the same text in its fold start as "%P 2:Greifer.Zu CN=102 P1=0" and contains "VW_USER(#USR_ADV,102,0,0,0,0,0,0,0,0,0,TRUE)" among its child lines. That last check catches a subgroup change that reaches the row text but not the generated call. mErrClass must stay Nothing. I remove the handler right after the double-click so it cannot leak into other tests.

Picking the ComboBox by position is somewhat fragile, because it relies on control order in vw_user_spsDialog83. I think that is acceptable, since the recorded "Auf" text shows whether the right combo was taken. The related KRC test now opens its dialog through the Edit menu's Ändern item instead of reflection, and handleDoubleClick in FolgeTextBoxKrc is no longer private. Probably that is why the helper can call such methods directly.

For the SPS library, SpsBausteineEinfuegen loops over Hauptfenster().mSpsBausteine. For each block it sets line 2, calls insertSpsBaust with the block's mStartLine, and checks that the number of indented rows longer than two trimmed characters rose by exactly mSrcUnits.Count. That heuristic counts SPS rows without depending on their content. Assert.NotEmpty comes first so the loop cannot pass vacuously, and mErrClass must be Nothing at the end.